Turning off the calendar combo's AfterEvents or BeforeEvents group does not reliably silence that control's events. The group lists still name events such as active month change, edit mode entry and exit, and cell list select, and omit the ones the control raises now. So month scrolling, the month popup, day tooltips, the before-drop-down and perform-action events keep firing with their group disabled. I want each group to cover exactly the control's current before and after events, with validation errors still counting as Before events. Code that disables a group expects every event in it to go quiet.

The AfterEvents group is a lazily built int array, created once when it is first requested and still null. It lists AfterActiveMonthChange, AfterActiveDateChange, AfterExitEditMode, AfterDropDown, AfterSpin, AfterEnterEditMode, AfterCloseUp, AfterCalendarComboPerformAction and AfterCellListSelect. The Before array lists BeforeActiveMonthChange, BeforeExitEditMode, DateValidationError, BeforeSpin, BeforeEnterEditMode and BeforeCalendarComboPerformAction. Many of these no longer match the control's event set, which now uses ValidationError and the plain BeforePerformAction and AfterPerformAction names, and has events for month scrolling, the month popup, day tooltips and before-drop-down. Those newer events are in neither group, so disabling a group cannot reach them. The comment already warns that any After id left out of the list is never switched.

I will keep the explicit hand-written arrays rather than deriving the groups from the Before and After name prefixes. ValidationError has neither prefix but belongs with the Before group, and the explicit list makes that placement plain. I will rewrite the After group as drop-down, spin, close-up, month scroll, month popup and perform action. The Before group becomes spin, ValidationError, drop-down, month scroll, day tooltip, month popup and perform action, and I will update the comment to say ValidationError. The two groups will differ in size, since BeforeDisplayDayToolTip and ValidationError have no After partner and AfterCloseUp has no Before partner. I still need to check that nothing depends on the groups being paired or equal in length. The event managers of the month view, day view, single month view and calendar info components need the same fix.

A test should disable each group and confirm that every listed id is disabled, including ValidationError for BeforeEvents. It should also confirm that no id from the other group is affected.